In the ring info summary, each per-explosive, per-diameter line ("Fogall. …mm …, … u.; …kg") runs straight into the next one, so the report reads as one long line. Each entry should end with its own line break so the breakdown stays readable.

The loop over radiusTotals builds each entry with String.Format and passes six arguments: the diameter (radius times 2000), vbTab, the count, the weight formatted "0.00", vbTab again, and Environment.NewLine. The format string only has placeholders {0} through {4}, though. The trailing tab lands at {4} and nothing references {5}, so the newline is never written. String.Format ignores extra arguments without an error, which is probably why this went unnoticed. Consecutive entries therefore get concatenated onto Output with only a tab between them.

The fix is to add {5} right after {4} in the format string. The argument list already supplies the newline, so nothing else needs to change. It also keeps the existing ordering of tab then newline instead of building the separator somewhere else. Output elsewhere in GetRingInfo probably relies on these lines ending cleanly, but that is worth a glance. A test should build a ring with one charged hole and assert that GetRingInfo ends with "kg", a tab and Environment.NewLine.